When saving a resource costing record fails, either because the update returns false or because an exception is thrown, the form stays frozen. The user sees the error message but cannot interact with the form. The form should become usable again after a failed update so the user can fix the data and retry.

In this update handler, the form is probably frozen earlier, before the UDO update runs, so that the screen does not flicker during the save. The path for a false result from the update shows the error and calls SetBubbleEvent(false). The catch block shows the error, registers the exception through ExceptionHandler and also cancels bubbling. Neither path unfreezes tempForm, so when the save fails the form is left locked. The success path probably unfreezes it elsewhere, but I still need to confirm that.

I add this.tempForm.Freeze(false) to both failure paths. In the false-result branch it goes before SetBubbleEvent(false). In the catch block it goes first, so the form is released before anything else there can throw. A finally block would be tidier, but it could unfreeze the form too early if the success path relies on the form staying frozen through later handling. To keep that behaviour unchanged, I touch only the failure paths. One thing I still have to check is that unfreezing a form that is not frozen, for example when the exception happens before the freeze, is harmless. A test should force the update to fail, both by a false result and by an exception, and then check that the form responds and the error message appears.